Countdown and refresh timers across the UI ask the timer system for a repeating one-second callback, but every window names the repeat style differently, with values like eForeverLoop, LoopInfinity, Forever, None or SecondSingle. Readers cannot tell which timers really repeat. Every repeating timer should request the same clearly named repeat style so its intent is obvious.

In this window, the main countdown starts a one-second loop on m_timeDownObj with E_Style.eForeverLoop, and RefreshTimeDown stops it once the remaining time reaches zero. ShowCampChange first calls StopAllSelf on m_changeCampObj and then starts RefreshChangeCampTimeDown with the same style. Elsewhere the same intent uses LoopInfinity, BigInterval, Now, END_TIME, FRAME_TIME, DISCONNECTION and others. Some of these names, like Now, None or SecondSingle, read as if they mean something other than "repeat forever". Every one of these call sites, though, is a periodic tick that is stopped explicitly. So I am moving them all to a single repeat style instead of documenting each alias.

The stop logic stays as it is. RefreshTimeDown still ends its own loop, and StopAllSelf still runs before a restart, so no timers are doubled. I still need to check how TimeCallBack handles the old values, in case any of them changes when the first tick fires. The test should confirm that each timer fires once per interval (1 s here, 0.5 s in two places), keeps repeating, and stops when its own stop path runs.